Screens that use GsTextBox set its field type, validation type and number format in XAML and code with many spellings and extra values. Examples are MANDATORY, Readonly, En_OptionalField, Description, Money, AlphaNumeric, Quantity and ExchangeRate. None of these exist on the control's enums, so those screens do not compile or load. The control should accept these names and give each one the behaviour of the value it stands for.

Today GsTextBox has three small enums. _FieldType offers Mandatory, Optional and ReadOnly. ValidationTypes offers String, Numeric, Decimal, Currency and Time. NumberFormats offers QTY, VOLUME, WEIGHT, EXRATE, MONEY and UNITPRICE. The screens refer to many other names: different casing, legacy En_* names, and synonyms such as amount, decimals, Number and Unit. Each unknown name is a compile or XAML parse failure. I could translate these names at the call sites, but there are a great many of them. Adding the names to the enums fixes every consumer in one place. Where a name only re-spells an existing meaning, I make it an alias with an equal value, such as MANDATORY = Mandatory or Money = Currency. Existing logic then treats it the same way and needs no new switch cases. Where there is no existing meaning to alias, I add a genuinely new member: for example Description, Number, Text, CHARACTER, Alpha, NORMAL, Show, Aclicklable, Output and All.

There are edge cases. Aliases share a value, so ToString and Enum.Parse may report the first-declared name, not the alias. Duplicate-valued members can also clash in switch statements. En_NonUpdateableField maps to Mandatory, and I should confirm that matches the old meaning. The new non-alias members fall to whatever default handling the control has, and that behaviour probably needs a look. The same alias approach applies to the sibling field-type enums of the text block, grid template column and the other control. The flag converters parse "ReadOnly", "Optional" and "Mandatory" by name, so those names must stay valid on every enum. Tests should check that aliases compare equal to their targets, that XAML using them loads, and that validation behaves the same for an alias and its target.